Quest conditions about inserters, such as which machine an inserter feeds, which one it takes from, or what it puts out, cannot be written today. The inserter does not carry that information, and quest code cannot test a grid entry against null the way it does for other entries.

Today InserterInstance is a plain struct. It holds givingResource and the giving and taking building types as ints, and IsGivingAtLeastType compares givingResource with a resource. It has no record of the machine ahead or behind, and no output resource. Because it defines no equality operator, the quest checks that write `entry != null` do not compile against it. I will add machineAhead and machineBehind, each a small Neighbour holding MachineData with finalName and machineType, plus outputResource. This lets quest code read names and types directly.

I keep the type a struct rather than turning it into a class, because instances live in typed arrays. I give it `==` and `!=` that go through Equals. An `== null` comparison then lifts to Nullable and is always false, which is right because a stored instance is never null. Equals stays the default value-type equality, so the Neighbour objects compare by reference. Overriding Equals and GetHashCode alongside the operators is probably wise. One edge case: machineAhead and machineBehind are null in a default instance, and the Neighbour initializer only fills machineData once a Neighbour is constructed. Whatever code builds or links inserters must assign them, and that still needs a look. A test should pin that a stored inserter never compares equal to null, and that the neighbour names, types and output resource are filled in after placement.